The order DTOs and the grid control wrapper have had members renamed. The order result collections and the grid's loading method and row-selection event now have new names. This billing form still uses the old names, such as `OrderResults`, `OrderMicrobiologyResults`, `LoadGrid` and `SelectionChanged`, so it no longer builds against the updated types. The form needs to use the current names, and its behaviour must stay exactly as it is. That covers which results feed the call-order ids, which grids allow in-grid editing, and which handlers run on row selection and print.

Today the form gathers results from `mainGridLoader.GetResultDTOs()`. Standard results come through `OrderResults`, filtered by `IsReportable`. Microbiology results come through `OrderMicrobiologyResults` with no filter. It then collects call-rule ids from `CallOrderResults`, skipping nulls. `GetCallOrderIdsFromOrders` does the same over an `IList<OrderDTO>` but takes each call order's `Id`, and it returns a distinct list. Each grid initializer calls `LoadGrid<T>` with a builder callback and stores the returned object in a field. All of them except the pending grid and the microbiology grid then call `EditInGridChangeValue`. Each initializer subscribes a handler to `SelectionChanged` and wires a print action through `OnPrintClick`.

The need is purely mechanical. The DTO collections are now exposed as `Results` and `MicrobiologyResults`. The grid's builder factory is `CreateGridBuilder<T>` and its selection event is `RowSelected`. Sibling code in the same namespace is moving to these names too, for example the tab-population code and the review/release code that select over `Results` and `MicrobiologyResults`. This form has to follow or the project will not compile.

I could keep the old names alive as forwarding members on the DTOs and the grid, perhaps marked obsolete. That would avoid touching this file, but it leaves two names for the same thing and postpones the cleanup, and the other callers are already being moved. So I rename at each call site and change nothing else. The generic arguments stay as they are: `OrderResultDTO` for every result grid and `OrderMicrobiologyResultDTO` for the microbiology grid. The callbacks, handler methods and print actions also stay paired exactly as they are now.

The edge cases are all about preserving behaviour:
- The `IsReportable` filter must stay on standard results only, not on microbiology.
- The `CallOrderResults != null` guards must stay, so an order without call orders still adds nothing instead of throwing.
- The first method still collects `CallRuleId` while the second collects `Id` and applies `Distinct`.
- The pending and microbiology grids still skip `EditInGridChangeValue`.

One thing I need to check is that `RowSelected` uses a delegate type compatible with the existing `On...RowSelected` handlers. I also need to check that it fires at the same moments `SelectionChanged` did, since a handler signature mismatch would only show up at compile time but a timing difference would not. The comment above the pending grid's setup still mentions `LoadGrid`, so it will read stale after the rename. I may adjust its wording, but that is cosmetic.

Beyond this file, every other consumer of the renamed DTO properties and grid members needs the same treatment. Grid-binding calls elsewhere are moving from `CreateGridViewDataSurface` to `BindRows`, so I should search the project for any remaining uses of the old names. That will probably turn up more forms built on the same grid wrapper.

A test should pin down two things about call-order ids. Orders mixing reportable and non-reportable results, some with null `CallOrderResults`, should yield exactly the reportable standard ids plus all microbiology ids. `GetCallOrderIdsFromOrders` should return them de-duplicated. For the grids, a test should confirm that selecting a row in each grid invokes its matching handler. It should also confirm that only the expected grids have in-grid editing enabled.